Tests across the suite each set up component rigs by hand: create an object, add the component, set its fields, then activate it. That repetition is noisy and error-prone. The chat tests' popup-message test should use one shared way to show a configured component, so test setup stays consistent.

Right now the popup test in ChatTests builds its rig in three steps. It calls Scenes.Obj("rig"), adds showPopupMessage, sets _num, and then calls SetActive(true). The order matters: _num has to be set before activation, because the component probably reads it when it is enabled. The shared Game helper is gaining a Show<T> that creates a root, adds T, runs a setter on the component, and only then activates it. That keeps the same ordering. So I can replace the three steps with a single call and take .gameObject for the rig variable the test already holds.

One difference is the object's name. It becomes the type name rather than "rig". I should check that nothing in the test looks the object up by name. The position defaults to the origin, which is probably where Scenes.Obj put it anyway. The assertions stay as they are: the popup text for each language and num, and the background's sizeDelta.